When a flashlight runs out of battery, the HUD flashlight count should drop by one as soon as that flashlight is spent. This should hold whether a spare refills the light or the last one is gone and the light object is torn down, so the counter matches the inventory.

When the light's energy runs out and destoryOnOutOfEnergy is set, the method logs a message and does three things. If the first slot of playerFlashInventory holds a count of 0, it removes lightRangeObject from the flash list and destroys it. It then calls StageManager.UI_control.Update_FlashLightCount with that count minus one. If the count is above 0, it goes on to refill from the next Item_FlashLight. So the HUD update sits after the teardown, even though it describes the spent flashlight, which is the first consequence of running dry. I want the count reported first, then the decision about destroying the light.

The value passed stays the same, count-1 read before any refill. I only move the call ahead of the count == 0 branch and update the comment to say the spent flashlight is used up. That keeps the UI refresh independent of whatever the teardown does. I still need to check that the later refill code does not itself update the counter a second time.

A test should run a flashlight to empty in two cases: with spares and with none. In both it should check that the HUD count falls by one, and that the light object is destroyed only in the last case.